The snapping and hit-testing code is hard to follow because several members it depends on have opaque names. The point-to-point distance helper on FTCompare is called _f4091_, the tangent-point snap routine is _f3793_, and the flags and fields for linked images, text stretch direction and the second line colour read like noise. The comments that explain the Newton search, the snap ranking and the text anchor rules end up quoting these same names. I want these members to have descriptive names everywhere they are used, so the code can be read and reviewed. Behaviour must not change at all.

In this file the distance helper FTCompare._f4091_ does a lot of work. The intersection search uses it to seed max_dist, the gap between the two curves at the first hit. It uses it again for dist on each Newton step and in the stop test, which compares the cursor-to-hit distance against best_dist. The endpoint, marker and tangent snap loops and the two point-collecting loops then call it to rank candidates with a strict dist < best_dist. None of that needs to change. The problem is that a reader cannot tell from _f4091_ that it is a Euclidean distance between two PointD values, and the comments that lean on it don't help.

The same applies to the other members I'm touching here. The tangent search _f380c_ calls s._f3793_ to move hit_point to a point derived from _f242c_ before it re-tests the point on the primitive. Its doc comment and the inline comment both refer to it by that opaque name. In the image/text property pair, _f106d_ decides whether the link and the slot-1 string come from text or from the shared resource in _f36ce_ and slot 1 of _f303a_, so it is clearly an "is linked" flag. In _f119a_, the sign of _f36a3_ swaps Left and Right anchoring, which makes it a stretch value whose negative means a mirrored run of text. In the primitive initializer, _f3ecf_ takes _f36c7_ next to the other line fields, and it is probably the second line colour.

I'm going with a straight rename over adding forwarding wrappers with the readable names. Keeping both names alive would leave two spellings of the same thing, and readers would still meet the old one in places. Because these are members of types in the same project, a rename changes only names. Every call site compiles against the new name or fails loudly, so the build itself tells me whether I got them all.

The rename is not limited to this file. Other places call the same distance helper, read the vertex arrays, set the line-option flag and compare labels and colours through FTCompare, so those call sites move in the same change. The renamed declarations themselves live elsewhere and need a look to make sure each is renamed once and consistently. I also have to update the comments here that name _f3793_, _f106d_ and _f36a3_, or they will point at names that no longer exist. Any reflection, serialization or string-based lookup of these member names would not be caught by the compiler, so that still needs checking before I rely on the build alone.

The edge cases are the semantic ones the comments describe. I am not changing them, only keeping them intact. The stop condition's mix of || and && must keep its exact grouping. The strict comparison means the first primitive wins a tie. The _f36cf_ setter still overwrites the whole _f303a_ array. The anchor logic still chooses x1 for Left with text_stretch >= 0 or Right with text_stretch < 0, x2 for the opposite pairings, and x1 + w / 2 for Center. Operands stay untouched; only the identifiers change.

A test should confirm that the behaviour is the same. Snapping to endpoints, markers and tangent points on a few fixed primitives should return the same points and the same chosen primitive as before. A Right-aligned text with negative stretch should still anchor at x1. Reading and writing image_link and the slot-1 string should give the same results for both linked and unlinked items.